Backup and Restore each set up their own file dialog in almost identical code: the title, the ZIP filter, the starting file name taken from the "StoreBackup" setting, restoring the directory, and saving the chosen path back to that setting. Because the setup exists twice, the two prompts can easily drift apart when one is edited. I want both commands to ask for the backup file through one shared piece of logic, with unchanged behaviour for the user apart from each dialog's own title.

Today Backup builds a SaveFileDialog and Restore builds an OpenFileDialog, and each then sets the same properties: a title ("Backup" or "Restore"), the filter "Backup Files (*.ZIP)|*.ZIP", FileName from init.GetString("StoreBackup"), and RestoreDirectory. On DialogResult.OK each stores dlg.FileName with init.TokenSet("StoreBackup", ...) and then does its work. The only real differences are the dialog type and the title. Both concrete types derive from FileDialog, and every property used lives on that base, so one private static helper can take a FileDialog plus the title, parent form and InitFile. It shows the dialog, returns false when the result is not OK, and otherwise records the file name and returns true.

I considered having the helper create the dialog from a flag, but passing in the instance keeps the choice of save or open at the call site and avoids a boolean parameter that would mean nothing to a reader. The callers declare their variable as FileDialog and keep using dlg.FileName inside their try blocks, which works because FileName is on the base type. The order stays the same: the setting is updated before the zip work begins, so a failed backup or restore still remembers the path, just as it does now. Cancelling still leaves the setting untouched. A test should check that cancelling does nothing, and that confirming stores the chosen path under "StoreBackup" for both commands.